The in-process NetworkInit rule tests claim to model the engine, but they run offline. In the engine, RPCs sent to All run on the local peer only when a server is up. Running offline, these tests can pass or fail for reasons the real game never sees. Some assertions also pin behaviour that is incidental rather than intended: the ready-flag sequence, and an IndexOutOfRangeException from setSpawnPositions. The tests that send RPCs should run in the same networked state as the game, with no clients connected, and the tests should keep only the rules that matter.

Right now NewNetworkInit builds the component and the tests call SetMonster and AdjustLengthOfPlayersList with no network session. Those calls probably go through RPCs to All. Offline, the local execution they depend on isn't what the engine does, so the tests are measuring a path the game doesn't take. A helper now exists, Online.AsServer, that calls Network.InitializeServer(1, 0, false), runs the test, and disconnects in a finally block. I'll wrap MonsterIndexOutOfRangeIsIgnored and PlayersListLengthSetsTheInvestigatorCountWithinBounds in it as expression-bodied lambdas. The finally matters: a failed assertion must not leave a server running for the next test in the "engine" collection. I also need to update the class summary, which currently says the tests run offline.

MonsterSpawnPositionTakesTheLastKey only calls setLocalSpawnPositions and reads spawnLocations, so it can stay offline. The trailing Assert.Throws on setSpawnPositions(new Vector3[6]) pins a crash, not a rule, so I'll drop it rather than enshrine an out-of-bounds access. ReadyFlagsFollowConfirmAndReset strings ClientConfirmedReady, ServerConfirmedReady, ClientUnconfirmed and ResetConnectionStatus into one sequence. That sequence probably depends on network role, so I'll remove the test rather than guess at server-side semantics.

The PlayersList test ends by calling GlobalData.SetNumberOfInvestigators(4) to restore shared state. That cleanup has to stay inside the lambda. The menu tests are being trimmed the same way, dropping assertions on thrown exceptions and clamping details. What the kept tests should pin: out-of-range monster indices leave "Banshee" selected, and the players array length stays within bounds (3 after asking for 6), both while a server with zero clients is running.